The audit template list should show who made each template. When a template is saved, the list should name the user who created it, so admins can tell who set up which template. The existing test only checks the type text, so this goes unpinned.

The test NewTemplate_IsNotSavedWithoutAType_ThenSavedWithOne_AndListedWithTheTypesText creates a scoring set and renders the template editor. It saves "Jetty audit" as an Inspection and then checks that AllAuditTemplates shows the type text in the matching row. It never signs in, so no user is attached to the created template. As a result, nothing in the test can check a creator in the list. I need the test to sign in with SignInAsync before anything is created, like the incident management admin tests do.

After the row with "Jetty audit" appears, I'll find that tr and assert that its text contains "Admin User". That is probably the display name of the signed-in test user, but I still need to confirm it against the sign-in helper. A plain Contains on the row's text is enough here; checking a column index would tie the test to the layout. The row wait already runs before this check, so the extra assertion needs no wait of its own. The save path and the list probably also need to record and show the creator, and I still have to check that.